When a logging job finishes, the "logpath er:" line it prints is rebuilt from the current time rather than taken from the log file that was actually written. It can name a file that does not exist. It should report the real log file path, so users can find the log.

At the end of a logging run, the code prints several lines. The last one is "logpath er: " followed by path, logName and a fresh DateTime.Now.ToString() with ':' and ' ' replaced by '-', then ".log". That timestamp is taken at print time, after the log has been written. If the clock has moved on by even a second, the printed name differs from the file on disk. The name can also differ if the file name was built some other way. The logpath variable appears to already hold the path the log went to, so I will print that directly instead of building a second name that has to match it. This keeps a single source of truth and avoids any timing or format drift.

In the test for long words, I will capture the output of RunProgram. I will then take the single nightly_*.log file in the directory. The test will assert that the output contains "logpath er: " plus dir, a backslash, the file's name and "\n". That pins both the folder and the exact timestamped name to the real file. The existing checks on the log's contents stay as they are.